When a whole project is copied, turned into a variant, packaged into the same or a new database, or deleted, the blocking windows (Sperrfenster) attached to its energy plants are not handled like the other child data. The zones, load-profile hours, region hours and the cost row already travel with the project. The blocking windows are left out, so a copy's plants lose their windows. Deleting may also leave orphaned rows behind. Every operation on a whole project should carry these windows along with their own references. Deleting projects should leave none of them in the database.

The whole-project tests build a source project with zones, load profiles, a region and an energy plant "Kessel" that has a cost row in Tab_ProjektWerte. They then copy, derive, package and delete it. The final check counts rows in a fixed list of child tables and expects zero in each after ProjekteLoeschen. Tab_Sperrfenster hangs off a plant through ID_Energieanlage and is not part of that picture. I suspect the generic copy and remap code skips it because it cannot resolve that foreign key. The table that maps foreign-key column names to their target tables has entries like ID_ZoneA and ID_Nachbarzone but none for ID_Energieanlage. Without that entry a copied window would still point at the original plant, or it would not be copied at all.

So the fix belongs in that central mapping. I add ID_Energieanlage pointing to Tab_Energieanlagen, and also ID_Kalender pointing to Tab_Konditionierungskalender, since windows or related rows probably reference a calendar as well. Hand-written copy code just for Sperrfenster would duplicate logic that every other child table gets for free from the map. I still need to check that the delete path uses the same map to find dependents, or whether it needs its own handling.

In the test, the project-building helper gets a blocking window on the plant (VonH 11, DauerH 2), so every existing copy, variant and package scenario now carries one. The deletion check adds Tab_Sperrfenster to its table list, which pins down that no window survives after all three projects are deleted. The class summary should say that the plant's blocking windows come along too. A stricter test would also assert that a copied window references the copy's own plant and not the original. The summary's claim that every reference becomes the copy's own probably relies on existing assertions elsewhere in the file, and I should check that they cover this table.